When the server sends a second message box while one is already open, the client reopens the box instead of updating the one on screen. A close request (Rfclose) sent to the open box does not take it down either. A later server box should replace the text in the open box, or close it when it asks to. This keeps multi-step flows such as a team invite working.

Right now OnMessageBoxCallback reads the Proto_SC_MessageBox and always calls GetUIPanel<MessageBoxPanel>().Open(msg, MessageNotify.Server), whether or not the panel is already up. So a follow-up like "队长已同意" after "等待队长", or a bare Rfclose, is probably handled as a fresh open rather than applied to the live box. I'll check IsPanleOpen<MessageBoxPanel>() first. If the box is open, I dispatch NOTIFY_TYPE_EVENT.NEW_MESSAGE with the message and let the panel swap its content or close on Rfclose. Otherwise I open it as before. I go through the event instead of calling Open again because Open probably resets panel state. I still need to confirm that MessageBoxPanel actually listens for NEW_MESSAGE and handles Rfclose.

The test pushes three messages of the same type in turn. The first must reach IsReady. The second must change m_Txt_ContentClient.text to "队长已同意". The third, an Rfclose, must leave the panel no longer open.